When a saved sales bill is loaded back into the form, the bill written back can pick up the wrong customer or total, because those fields are still stale at that point. Loading a bill should leave it unchanged. Printing a non-insurance bill should name the customer rather than the patient.

Right now the load code fills the header controls from the first tblBill row in column order. DTP1, currName, payed and remain come first, then toto, commen, and customer last. Setting payed and commen writes the bill back through updateBill, so that write sees whatever customer and toto held from the previous bill or an empty form. I'll move the customer lookup via findname and the toto assignment ahead of the other fields. Moving them is simpler than adding a flag to stop the text-change handlers from writing. I haven't checked what updateBill reads besides those two, so I still need to look, in case remain or currName matter too.

The print loop has the same customer problem. It always puts patient.Text into dr(0). It should follow how addNewBill names the customer: the patient only when wIns is checked, otherwise customer.Text. A test should load a bill after viewing a different one and confirm the stored customer and total are unchanged. It should also print one bill with insurance and one without.